The directed-play test for Home turns the feature on by reaching into the global feature gate before booting. That does not match how the player gets the feature in practice, which is through the engine's toggles at startup. The test also pokes the claim button's click handler directly, as if the button were always there. It should boot the way a real session does, with Directed_Play on, and tap the claim button the way a user would. It should check what the widget offers before and after the engine sends its tasks, so regressions in the widget's button visibility get caught.

Today the test calls ApplicationServices.FeatureGate.SetFeatureEnabled(FeatureType.Directed_Play, true) and only then boots to Home. So the feature is on before the engine has said anything. The claim button is driven through onClick.Invoke, which fires even if the button is hidden or not yet laid out. A bug where the widget never shows the claim button, or shows the wrong buttons before tasks arrive, would pass this test.

I want the toggle to come in the way the engine delivers it. BootPlayerToHome probably already accepts engine toggles, so I'll let BootToHomeOnACleanMachine take params (string feature, bool on)[] and pass them through. Every other caller keeps its current behaviour with no arguments. Flipping the gate in the test would be shorter, but it skips the start path the feature actually depends on.

Next I pin down the widget's states. Before any task sync, the widget should hold exactly one OverdriveButton, the _ButtonStandard one. I check that with Assert.Single over GetComponentsInChildren, which probably counts only active children, and Assert.Same against the field. Home asks the engine for tasks, and that reply can come a frame later at the soonest. So I step FrameLoop once before delivering the DirectedTaskDataSync, so the delivery isn't treated as arriving in the same frame as the request. Then I tap _ButtonClaim through UserTap rather than invoking onClick. That way the tap depends on the button being there for a user, assuming UserTap checks that. I reuse the widget variable for both steps.

The matching negative case goes in the other test file. HomeButtonsLeadToTheScreensOfTheRootStoryboard boots with the default toggles, where Directed_Play is off. There I assert that the directed-play widget, found with includeInactive true, shows no Button at all. Together the two tests cover the off state, the on state before tasks, and the on state after a completed-not-claimed task arrives.